MultiplayerGame has several awkward or misspelled names that make the networking code harder to read. The quit flag is spelled "applicationIsQuiting". The loading-state variable that is sent to other players has a clumsy, double-negative name. The cheat-check handler calls an int array "value" while the method it feeds calls the same data "values". The teleport-create handler uses a "posTmp" temporary. These names should be cleaned up so they read clearly and match the surrounding code. This is a readability cleanup only. Behavior, packet contents and the public API must stay exactly the same.

The class keeps a protected bool that OnApplicationQuit sets to true. ShutdownNetwork reads it to decide between calling Networking.Instance.Destroy() at once and the slower teardown path. The field is spelled applicationIsQuiting. It is also reset in the initialization block. Fixing the spelling means touching its declaration, its reset, the Unity callback and the static check in ShutdownNetwork, which reaches it through instance. The field is protected, so a subclass could also refer to it. That needs a look across the project before the rename, because a missed reference would break the build rather than change behavior.

In the loading handshake, the code walks the players list. For any non-local player whose startingLevel is below 1, it sets a local int to 1 and breaks; otherwise the int stays 2. That value is written with ClearWrite next to LocalPlayerNum(), sent to the other players as PacketType.SetPlayerStartingLevel, and compared against 2 to set gameStarted. The current name, anySomePlayerWasntLoadLevelStarted, reads like a boolean with a double negative. In fact it is a two-state level number that mirrors each player's startingLevel field. Naming it startingLevel ties it to the packet type and the field it ends up in on the receiving side. I considered turning it into a bool, but the value goes on the wire as an int with 1 and 2 as meaningful states. Changing its type would change the payload, so I keep it as an int.

In Receive_CheckCheatingValues, the int[] read from the stream is called value but passed into CheckCheatingValues, whose parameter is values. Renaming the local to values makes the handoff read naturally. The read order is unchanged: playerNum, then ID, then the array.

In Receive_Game_TeleportCreateUnit, posTmp is just the position built from three shorts read from the stream and handed straight to Teleport.OnRemoteTeleportCreateUnit. It is not temporary in any sense the "Tmp" suffix suggests, so pos is enough. The component assignments and the order of the stream reads (party, uid, x, y, z, upgrade, upgradeLevel) must stay exactly as they are. Any reordering would desync the deserialization.

All of these are local variables except the quit flag. Apart from that flag, nothing outside these methods can depend on the old names. I need to make sure each new local name doesn't shadow a field or another local in the same scope. startingLevel is the one to check, since players have a startingLevel member. That is accessed as player.startingLevel, so a local with the same name does not collide, but it is worth confirming the enclosing method has no other startingLevel in scope.

There is no behavior to test here. The check is that the project compiles and that a multiplayer session still starts. Specifically, gameStarted becomes true once every remote player reports startingLevel of at least 1, and quitting the application still triggers the immediate Destroy path. Cheat-value checks and remote teleport unit creation should also behave the same, since their stream read order is untouched.